The device tests start the Services program locally, but its CA certificate ends up in a temp file that nothing trusts. So the app under test cannot trust what the program serves, which blocks end-to-end checks such as UpdateManager reading the update channels. The test host should trust that CA for the current user, the way the host example does through SSL_CERT_FILE.

Today the helper picks a free port with a TcpListener probe. It then starts global::Services.Program.Main with "--port" and "--ca" pointing at a fresh temp file, waits until the port answers, and returns a plain http Uri. The temp path is created inline in the argument array, so I have no way to read the CA afterwards. Nothing on the device side trusts it, so any TLS the Services program presents is untrusted by the app's HTTP stack. The new UpdateCheckTests needs UpdateManager to fetch channel data from those services through the real stack. That replaces the earlier fake-event and HttpListener tests.

I'll keep the temp path in a local and pass it to Main. After the wait succeeds, I'll load the file as PEM and add it to the CurrentUser Root X509Store. CurrentUser maps to the tests' own HOME, so the machine store is untouched. The add has to come after the wait, because the program only writes the CA once it is running. A test should pin down that the channel fetch succeeds and the offered download URL matches the beta entry.